When the data object manager rebuilds its cached set lists, only the first registered set of each type survives, and that copy loses its sort order and options. Every other query that was registered for that set type disappears from the cache. Callers that asked for ordered results or specific options get back sets without them. This affects the waiting-room agenda settings, print buffer items, measurement settings and measurement-type settings, among others. After a rebuild, every registered entry should still be there and should keep its query, ordering and options, just unloaded and with a fresh reference count.

Each rebuild block walks the manager's list, for example MyListSetInstellingWachtkamerAgenda, from index 0 to Count - 1. For each entry it creates a new set object with parentIsObjectManager set to true, plus a new manager entry whose HisSet points at it, with Loaded false and ReferenceCount 1. The loop condition also requires the local set variable (instellingWachtkamerAgenda, printBufferItem, instellingMeting, instellingMetingMetingType) to be null. The first pass assigns that variable, so the loop ends after one entry. On top of that, only Query is copied to the set's Q and to the entry's Query. OrderBy and Options from the old entry are never carried over.

The cause is that one variable does two jobs. It holds the object being built, and it also acts as an "already found" guard, as if the code were searching for a single match. Nothing in the body searches, since every entry is meant to be rebuilt. The guard turns a full rebuild into "keep the first". The second defect is separate: the copy is incomplete. An entry registered with an ordering or options comes back as a plain query, so a later lookup that compares on those fields probably misses it or returns the wrong ordering.

I'll drop the null test from the loop condition and leave the plain bound, index <= endIndex. I'll also copy OrderBy and Options onto both the new set and the new manager entry, next to the Query copy. I considered moving the declaration inside the loop so the variable can't act as a guard. I'm leaving it where it is to keep each block's shape the same and the edit small; without the guard it is harmless. I also considered copying the old manager entry wholesale. But each rebuilt entry needs its own new HisSet and reset Loaded and ReferenceCount values, so copying the three descriptive fields explicitly is the clearest route.

The edge cases are simple. With an empty list, endIndex is -1 and the loop body never runs, as before. With one entry, behaviour is unchanged apart from the extra fields. The checked arithmetic stays as it is. One thing I won't change here is that set objects handed out before the refresh are not the ones in the new list. That is a separate concern and deserves its own look rather than being folded into this fix.

The same pattern is generated for many set types across the data layer. It appears as a for loop with && and as while loops, including a variant that combines the tests with a non-short-circuit &. It is not enough to fix these four blocks. I need to search the project for every rebuild loop that tests its set variable against null and apply the same two corrections, so the manager behaves the same for every type. I should also check that every Mgr type and Set type involved actually exposes OrderBy and Options as settable.

A test should register several sets of one type, each with a distinct Query, OrderBy and Options, and then trigger the rebuild. It should assert that the new list has the same count, that each entry's Query, OrderBy and Options match the originals in order, and that its HisSet carries the same Q, OrderBy and Options. It should also assert Loaded is false, ReferenceCount is 1 and parentIsObjectManager is true. A second case should cover an empty list, which must rebuild to an empty list without error.